The tests keep their own copies of helpers for ticking a check box and for closing a message box while capturing its text, and these duplicate the shared Device helpers. The tests should rely on one shared set of helpers so they stay consistent, and the documentation should describe what each helper really does.

Right now Device exposes a public MessageText, which reads the private msgbox_text field through reflection and returns "" when that field is missing. Device also has AnswerMessage, whose summary says it answers the next box with OK. Separately, a test class keeps a private answerMessage that captures the text through MessageText and then closes the box. It also keeps a private tick that sets CheckState, because Mono raises CheckStateChanged from CheckState and not from Checked. So the same work lives in two places.

I'll point those tests at Device.AnswerMessage and Device.Check and delete the private copies. Once nothing else needs MessageText, I'll drop it and let AnswerMessage own the msgbox_text detail. The body of AnswerMessage still needs a look to confirm it closes the box and reads the text, and I'll reword its summary to match. Device.Check also needs checking: it must set CheckState so the handlers still fire under Mono. The existing assertions pin the behaviour. They expect "Please select one movie file" and "Selected movie filename is too short." to come back as the captured text, and they expect the saved options to follow the Repeat and UseFullWindowMode boxes.